The item-analysis report gives wrong or broken results in several common cases. Point-biserial values come out wrong when a student who answered an item incorrectly has a total score of 0: that student is left out of the incorrect group's mean. The per-question loop depends on the point-biserial table's column count instead of the actual number of students. ID cells that are numeric or blank break the lookup. When only some questions have objectives, the objectives land under the wrong questions. Every student should be counted, and each objective should sit over its own question.

In UpdateQuestionsTable, the inner student loop does not walk the students. It walks the columns of the point-biserial ListObject and uses sCounter as the student index. So the number of students processed is whatever the worksheet table happens to have. If the table has more columns than studentScores has entries, the indexing throws. If it has fewer, students are silently skipped. The comment already admits this constraint. I will drive the loop with sCounter < studentScores.Length. That makes the qTable lookup at the top of the method unnecessary, so I drop it. The sibling routine that loops over pointBiserialTable.ListColumns with colIndex has the same problem and needs the same fix.

The biserial bug comes from how the "not correct" group is counted. The qMiCountDict entry grows only when qBiSum != 0. A student who answered wrongly and scored 0 adds 0 to the sum but is not counted, so the mean is the sum divided by too few students. The condition should ask whether the answer was wrong, not whether the score was non-zero, so I test qResult != ItemEvaluationResult.Correct in both the add and the increment branches. The other places that build incorrect-group counts (numIncorrectAnswerScoreTotalCountList, incorrectStudentCount) use the same non-zero test and need the same change so every sheet agrees. I update the comments to say a zero score is included.

The cell reads assign range.Cells[...].Value2 straight to string. When the cell holds a number, Value2 is a double and the conversion fails. When the cell is blank, Value2 is null and id.StartsWith("KEY") throws. Wrapping each read in Convert.ToString turns numbers into text and a blank cell into an empty string. An empty string does not start with "KEY", so it simply goes into the dictionary like any other id. I apply this to both passes that fill idDict and idDictCopy, and to the matching reads elsewhere (the resultSet loop and the dictExcelMarks loop).

The objectives loop stops at map.ItemStandards.Count. That is the number of questions that have standards, not the number of questions. With objectives only on questions 1 and 3, the count is 2, so the loop stops before question 3 and its objective is never written. The loop should cover every question, bounded by studentScores[0].SID_StudentItemData.Length. Each iteration then looks up its own question's standards and leaves a question without standards empty. I should check that the body handles a missing key gracefully. It probably does, since data starts as null.

A test should take the sample data, make one student score 0 with a wrong answer on item 1, and give objectives only to questions 1 and 3. With correct scores 5, 3, 4 and incorrect scores 2, 0, item 1's biserial should be 0.85. That value should show in QuestionScoreTable, in ItemStandardsTable next to N1, and in the Item Analysis sheet. ItemStandardsTable row 3 should read question 3 with N3, and the Class Results header cells should read N1, blank, N3.